In the fight scene, pressing Shift, Space or Left Control on a render frame that has no fixed step can be missed. The same goes for letting a key go on such a frame. When that happens, Slide, Jump or Crouch either never turn on or stay stuck on. The animator parameters should always follow the keys that are held at the next fixed step.

In StandardLocomotionControlScript, Slide turns on only through Input.GetKeyDown(LeftShift). Slide, Jump and Crouch are cleared only through GetKeyUp on their keys. Those edge events are true only on the frame where the press or release happens. If that frame runs no fixed step, the locomotion code never sees the edge. A dropped release leaves the parameter stuck at 1, and a dropped Shift press means Slide never starts. Jump and Crouch are already set to 1 on every step while their keys are held, so only the Shift press and the three releases depend on edges. My fix is to drive all three parameters from Input.GetKey on every step: 1 while the key is held, 0 while it is not. That follows the key state instead of trying to buffer edges between frames.

The test should hold LeftShift, Space and LeftControl through a frame run with GameObject.Step(false), which has no fixed step. It then runs a normal step and expects Crouch, Jump and Slide at 1 on Wolf1(Clone)'s animator, with Speed and Direction at 0. It then clears Input.held, repeats the same two steps, and expects all three back at 0. IdleCounter should keep rising across both checks.